Magic items expose their level and experience through many differently named item attributes. UIMagicAutoSTView reads them under custom-slot names, and other screens use yet other names. Level and experience should be read under one consistent naming, so every view agrees on a magic item's values.

Today UIMagicAutoSTView parses the current level from Custom1_magic_level and the current experience from Custom0_magic_exp. It then works out how much experience is still missing for the current level. Other places read what should be the same values through different enum members: Level, Exp, MagicExp, EIAT_PARAM_1, eItemAttr_Magic_Level and ITEM_ATTR_MAGIC_LEVEL. Each has its own distinct numeric value, so they probably don't all point at the attribute that actually holds the data. The fix is to collapse them onto the Magic_* members, Magic_Level and Magic_Exp for level and experience, and remove the duplicates from the ItemBag.EItemAttributeType enum. Once the old members are gone, any remaining reference fails to compile.

So every caller has to move in the same change: the decompose view, forge logic, weapon logic, fetter views, hyperlinks, chat and reward items. The in-battle state and aptitude fields move to Magic_State and Magic_Aptitude. Parsing behaviour here stays as it was: TryParse leaves 0 on a missing value. A test should check that this view reports the same level and experience as the other magic screens for one item.